Pizza orders never ask for the last ingredient in a category once every ingredient in that category is unlocked. A player who has unlocked all the doughs, sauces, cheeses, meats or vegetables should see every one of them in orders, including the final one. The burger and ice cream orders have the same problem. The ice cream topping that is meant to unlock at 24 serves is also never granted. Unlocked content should actually show up in play.

In checkIngredients, each max_ counter starts at 0 and increments before checking the unlock flag. The doc comment says [true, true, false, false] gives 3, and that case is fine. The problem comes when every flag is true. The loop never breaks, so the counter ends at Length rather than Length + 1. The max values are probably used as an exclusive upper bound when rolling an id, so the last unlocked ingredient can never be picked. Only that all-unlocked case is wrong. A leading false still gives 1, and a partial run still gives the run length plus one.

I'll start each counter at 1 and move the increment after the break check. That gives "one past the leading run" in every case. I prefer this to adding a special case after the loop, because the rule then reads directly from the code. An empty array now gives 1 rather than 0, which is probably harmless since the ids seem to start there anyway. The doc comment loses the "because it increments before the check" remark. The same fix goes into the burger and ice cream order classes. The ice cream reward chain also needs topping [4] granted at 24 serves and topping [5] pushed to 26. A test should check that all-true gives Length + 1, that [true, true, false, false] gives 3, and that a leading false gives 1.